When a custom name cannot be created, the custom-name code in the FarPoint.Win.Spread.Model namespace throws FarPoint.Win.Spread.ParseException. Related model code is moving its parse-related exceptions into the Model namespace, and callers that catch by the model's exception type should see these failures too. The "can not be created" failure should raise the Model-namespace ParseException, with its message text unchanged.

In this file there are four places that throw FarPoint.Win.Spread.ParseException with the Exception.CustomName.CanNotBeCreated message from SpreadResources.ResourceStrings2. Two throw when the add or set call reports failure through the result flag. The other two throw when the name object n comes back null. One of those null checks follows formulaEngine.ExitContext(), and the other follows the restore of ReferenceStyleSC. Another model file is switching its catch from FarPoint.CalcEngine.InvalidExternalReferenceParseException to FarPoint.Win.Spread.Model.InvalidExternalReferenceParseException. So parse exceptions probably now live in the Model namespace, and these throws should match.

I keep the names fully qualified and don't shorten them to a bare ParseException. The file is already inside FarPoint.Win.Spread.Model, so a short name would probably resolve correctly. Still, ParseException exists in more than one namespace, and the full name says clearly which type is meant. The message, the resource key, and the conditions around each throw all stay as they are. Only the exception type changes.

Whether FarPoint.Win.Spread.Model.ParseException exists and derives from the type that outside callers catch still needs a look. So does every catch or test that expects FarPoint.Win.Spread.ParseException from custom-name creation. A test should make AddCustomName fail, both through a false result and through a null name. It should then check that the thrown type is the Model ParseException and that the message matches the CanNotBeCreated resource string.